In the tank selection screen, the Rex case keeps the owned flag it reads from PlayerPrefs in a one-letter local. That name is unclear and may clash with other locals in the same switch. Give it a descriptive name without changing behaviour.

In case 4 of the switch in RotateSelectAll, the code reads PlayerPrefs.GetInt("Rex") into a local named r. It then compares r against 0 and 1, together with yourGold and cosRex, to choose the cost text and moneybuy: 0 when Rex is affordable, 1 when it is ready, and 2 when more gold is needed. In C#, every case section of a switch shares one declaration space. A bare r is therefore easy to collide with a same-named local in another case. It also says nothing about what it holds. I still need to check the other cases for a conflicting r.

I am renaming it to rex, which matches the "Rex" preference key, and updating the three comparisons that use it. The logic stays as it is. A quick check should confirm that, for Rex, the owned, affordable and unaffordable states still give the same cost text and moneybuy values as before.